The registration tool sometimes says an assembly is already registered when it is not, because another class name merely starts with the same text, so regasm never runs. It can also hang while regasm runs. It should register reliably and always finish.

Right now the loop over ActReg checks whether each HKCR key name starts with NetName, ignoring case. A plain prefix match means a key such as NetName followed by extra characters, for example a longer, unrelated name sharing the same start, counts as a hit. The tool then prints that the assembly is already registered and returns 0 without calling regasm. I want the match to hold only when the key name is NetName followed by a dot. That fits keys of the form name-dot-class, and it is probably what the check meant in the first place. A key exactly equal to NetName with no dot would no longer match, which I think is acceptable.

The second issue is the process code. It reads StandardError to the end before it reads StandardOutput. If regasm writes enough to stdout to fill that pipe, it blocks, stderr never closes, and both processes wait forever. I will start reading stderr asynchronously, read stdout synchronously, and then collect the stderr result. The output printed afterwards stays the same. Tests should check that a key which only shares a prefix without the dot no longer short-circuits, that a name-dot key still does, and that large output on both streams does not deadlock.